The profile loader's public members are misspelled "Por" instead of "Pro": the nested menu class PorFileMenu and the lists PorFileMenuRList, PorFileSubRList, TempPorFileMenuRList and TempPorFileSubRList. The typo spreads into every caller and test, and it makes the code harder to search and read. The wanted outcome is consistent "ProFile…" naming across the app and its tests, with no change in behaviour.

ProFiles currently exposes PorFileMenu, PorFileMenuRList and PorFileSubRList, plus the Temp* lists used by the customize popup. Callers reach these through ConverterManager.ConvertProFile: the resolution checks, the default-settings button, GetOptionsById, the tree-building code and the tests that wait for PorFileSubRList.Count == 5 or look up profile 1's CusConfigList. I am renaming them outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same list and keep the typo alive. A clean rename lets the compiler flag every stale use, which is why this test file changes too.

Local variables that copied the typo, such as porFileMenu in the tree builder, and the comment that mentions PorFileMenu should follow the new spelling. FileSubRList, MenuIconsList and the other members already have correct names and stay as they are. I should still search the rest of the project for the old string, including any uses through reflection or serialization. The existing tests should pin down that behaviour is unchanged: the menu ids 1000, 1, 2 and the profile ids 1 to 5 still load, and a custom default size still works.